The test options page should show its option tiles in two columns on wide windows and one column on narrow ones, with tiles sized to fill the space. Today the column count is only implied by the item widths the resize logic sets, so the layout can come out with a different number of columns than intended. I want the column count stated outright at each breakpoint, and the tiles kept at the computed widths, so the grid looks right at every window size.

Right now UpdateGridLayout gets the panel by casting TestOptionsContainer.ItemsPanelRoot to a WrapPanel and returns if that cast fails. When the usable width reaches twoColumnWidth it sets a float ItemWidth of (usableWidth − columnSpacing) / 2, floored at minimumItemWidth. Otherwise it sets usableWidth − columnSpacing, capped at 600 and floored at the minimum. ItemHeight is set to null. Nothing sets a column count. The "two columns" only holds if exactly two tiles of that width fit on a row. With the minimum floor and the 600 cap in play, a row can probably hold a different number of tiles than the branch intends.

I am moving the page to a wrap grid panel that has a MaximumRowsOrColumns property. Each branch sets it to 2 or 1, so the branch decides the column count and the width only sizes the tiles. The two-column width formula, the single-column formula and the 600 cap stay as they are. That panel takes double widths, so the float casts go. Auto height becomes double.NaN instead of null. I find the panel through a helper rather than a direct cast on ItemsPanelRoot. That way the page still finds it if the panel is not the root itself. If the panel cannot be found, the method stays a no-op. I still need to check that the page's items panel template actually uses the new panel, or every call will return early.

A test should cover three cases. A width at or above the two-column breakpoint should give two columns at the computed width. A width just below it should give one column, capped at 600 and floored at minimumItemWidth. A call made before the panel is realized should do nothing.